The spin animation's Spine renderers (the gacha body and the finish light) get their sorting orders from bare offsets of 1 and 2 added to the root panel's order. Nothing records what those numbers mean or how they relate to each other. The layering should be named in one place so it is clear and harder to break when offsets change or layers are added.

Right now the gacha body mesh gets the root panel's sorting layer and sortingOrder + 1. The finish light mesh gets the same layer and sortingOrder + 2. The only thing keeping the light above the body is that 2 happens to be larger than 1, and a reader has to work that out from two separate methods. I want the offsets to come from an enum, SPINE_DEPTH, with GACHA_BODY and GACHA_FINISH_LIGHT members, cast to int at each assignment. That puts the stacking order in one declaration. I prefer an enum over two loose int constants because it groups the depths and makes their relative order easy to see. The values have to stay 1 and 2 for the rendering to stay the same.

The enum probably doesn't exist yet, so it has to be declared in this file, or wherever the project keeps such enums; that still needs a look. Beyond the two sortingOrder assignments nothing else changes: position, scale and the End callback are untouched. A check should confirm that the body renders one above the panel and the finish light two above it, still on the panel's sorting layer.